The EEPROM read and write routines for the FT2232H, FT4232H and FT232EX rely on bare hex masks such as 0x0018, 0x080 and 0x8000. The same bits are sometimes named and sometimes written as raw numbers, even within one device's code. That makes it hard to check that the parser and the writer agree, and easy to get a bit wrong when editing. The bit handling should read as named fields throughout, and the command-line tool's exit codes should be named the same way. The EEPROM images produced and the exit values must not change.

Right now the FT232EX parser already tests word 0x05 against named masks such as INVERT_RI. The matching writer sets the same bits with literals from 0x100 to 0x8000, and sets the FT1248 and I2C bits with 0x10 to 0x80. Word 0x00 is read against 0x001 through 0x080 and written with 0x01 through 0x80. The drive fields in word 0x06 are pulled out with 0x003 and with 0x030 shifted by 4. For the FT2232H and FT4232H, the TPRDrv field in word 0x0B is extracted with 0x0018 shifted by 3, and the config byte sets bus-powered with a bare 0x80 right next to a named USB_REMOTE_WAKEUP. Nothing is broken. The problem is that checking whether the reader and writer agree means comparing hex by eye.

My plan is to replace each literal with a named constant whose name describes the field. That gives TPRDRV, BCD_ENABLE, FORCE_POWER_ENABLE, DEACTIVATE_SLEEP, RS485_ECHO, VBUS_SUSPEND, LOAD_DRIVER, DBUS_DRIVE, CBUS_DRIVE and BUS_POWERED. For word 0x05 it gives FT1248_CLK_POLARITY, FT1248_BIT_ORDER, FT1248_FLOW_CTRL, I2C_DISABLE_SCHMITT and INVERT_TXD through INVERT_RI. Where a name already exists, the writer should use that same constant instead of a new alias, so the read and write paths use one definition. I am keeping the shifts (>> 3, >> 4) as they are. Those fields are two-bit values, not flags, and the shift only stays correct if the mask value is unchanged.

Every constant must keep the exact value of the literal it replaces. TPRDRV has to be 0x0018, or the switch on a value from 0 to 3 breaks. CBUS_DRIVE has to be 0x0030 for the same reason. LOAD_DRIVER is 0x80, and on read it sets VCP and clears D2XX, so a wrong value would silently flip the driver selection. The INVERT_ constants on the write side need the high-byte values, 0x100 through 0x8000, because the parser already uses those names. Types also matter. The constants are used in compound |= on values that are probably ushort, and in & with array elements compared to 0. I'd expect constant integers that fit in range to work in both places, but I still need to confirm how the existing named constants are declared and match that.

I thought about an enum with flags. The existing code already uses plain constants like INVERT_RI and USB_REMOTE_WAKEUP, though, and an enum would add casts at every & and |=. Staying with constants keeps the expressions the same shape and the change purely about naming.

The command-line side has the same habit in its exit codes. Main returns 11 for a missing DLL and 9 for a general error, and the handlers start from 0 for success. Those become commandClass.DLL_MISSING, commandClass.APP_ERROR and SUCCESS. The values must stay 11, 9 and 0, because scripts probably depend on them. Other bare return numbers in that class probably deserve a look too.

For tests, the behaviour to lock down is unchanged EEPROM layout. A round trip should work in both directions for the FT232EX, FT2232H and FT4232H. First, build a settings object with each flag set on its own, write it, and compare the words to the old literal values. Second, parse known images and check that each property comes back, especially VCP/D2XX, the two drive fields and TPRDrv for all four values. It is also worth asserting that the bus-powered bit 0x80 is always set in the config byte. Finally, the command-line tool should still return 11, 9 and 0 in the same cases.